Looking up a stored address by typing it again, for example "Calle 12A", should find it. The normalized key built when the address is searched has to equal the key built when it is stored. Otherwise existing records silently fail to match on search.

NormalizarDireccion.TransformarDireccion takes a purpose, either PropositoNormalizarDireccion.Busqueda or PropositoNormalizarDireccion.Almacenar, and returns a result with DireccionEstructurada. Both purposes probably share most of the parsing. A difference in one branch, likely in how a street number with a letter suffix like "12A" is split or padded, can make the search key drift from the stored key. I still need to read both branches and line them up. Where they disagree on the structured form, search should follow storage, because keys already saved in the database should not have to be rewritten.

The test belongs in the People tests beside the contract-number lookup test. That file needs a using for EvvaRex.BussinessObjects so NormalizarDireccion resolves. It should pin down the invariant itself: for "Calle 12A", the DireccionEstructurada from Busqueda equals the one from Almacenar. It should not assert a literal normalized string, so it stays valid if the canonical format is tuned later.